The main activity's OnCreate and OnOptionsItemSelected carry small bits of clutter. There is a parenthesised string assignment to the toolbar title, a local variable whose name matches its type and is used once, and an unused `id` local in the menu handler. This should be tidied so the code reads plainly, with no change in behaviour.

Today `toolbar.Title = ("")` wraps an empty string in pointless parentheses. A local named `MyFirebaseIIDService`, typed `MyFirebaseIIDService`, is created only to call `OnTokenRefresh()` once. Because the name matches the type, a reader has to stop and work out whether the call is on the instance or on a static member. In `OnOptionsItemSelected`, `int id = item.ItemId` is assigned and then ignored, because the switch reads `item.ItemId` directly. I'll drop the parentheses, call `new MyFirebaseIIDService().OnTokenRefresh()` inline, and delete the unused local.

None of this should alter behaviour. The token refresh still runs on every launch, as the nearby comment explains. The switch already uses `item.ItemId`, so deleting `id` affects nothing, but I should check that no later line in the method reads `id`. The sibling activities have the same `("")` pattern and verbose toolbar declarations, so I'll clean those at the same time for consistency. There is no new logic here, so existing behaviour is the test: the build succeeds and the app launches with the same toolbar and menu handling.